The job test classes each carry their own copies of the same small helpers: clicking a button and running a few frames, waiting until a condition holds or a time limit runs out, and moving the game clock forward. The copies have drifted. Some run three frames after a click and others five, and one wait loop sleeps between frames. Some classes reach a wait helper through another test class, ArtifactJobsTests, just to borrow it. I want every job test class to use one shared set of these helpers, so they behave the same everywhere and can be fixed in one place.

LiveMoreJobsTests has its own private Click. It fires the button's UIEventListener onClick and then runs five frames. For waiting it calls ArtifactJobsTests.RunUntil, which only forwards to StartTests.RunUntil. The other job classes are no better. ArmyBuildingJobsTests, SaveJobsTests and MapLifeJobsTests click and then run three frames. LiveDataJobsTests runs five. SaveJobsTests' RunUntil sleeps five milliseconds per frame, while the loops in LiveDataJobsTests and MapLifeJobsTests do not. PassTime is copied into both ArmyBuildingJobsTests and MapLifeJobsTests.

The cause is copy and paste, not any real need. Nothing in these tests depends on three frames rather than five. Each author just copied whichever version was nearest. The forwarder in ArtifactJobsTests is a leftover: the shared RunUntil already lives in StartTests, and that class already imports it with a using static.

I will do the same in every job class. I add using static StartTests, delete the local Click, RunUntil and PassTime, and call them by bare name. The other option the code suggests is to keep routing through ArtifactJobsTests and make its forwarder public to all. That would tie unrelated test classes to the artifact tests for no reason. Once nothing calls it, the forwarder goes too. LiveMoreJobsTests still calls ArtifactJobsTests.Craft, and that stays, because it is a real artifact job, not a general helper. MapLifeJobsTests keeps a comment about the game's clock that describes PassTime. After its PassTime is gone, that comment will sit above Tap, so it needs moving or removing.

The risk is in the small differences in behaviour. I still need to check what StartTests.Click and StartTests.PassTime do, including how many frames they run. I assume they exist there with matching signatures, but I need to confirm that. Any test that asserts right after a click, with no RunUntil, depends on the click's frame count. An example is the "short of crowns, the claim is refused" check in LiveMoreJobsTests. SaveJobsTests loses its sleep in the wait loop. If its server round trips relied on that sleep to make progress, it may now spin harder, but it should still finish within the same seconds limit. Shadowing is not a concern: once the local copies are gone, a bare RunUntil or Click can only resolve to StartTests.

No new tests are needed. The check is that every job test suite touched here still passes, run repeatedly, and that the problems lists stay empty. I will pay close attention to the assertions made right after a click, because those are where a different frame count would show. The project should also build with no remaining reference to ArtifactJobsTests.RunUntil.